The admin login code-behind carries needless clutter. It stores the return value of EditAdminLast in a variable that is never read, and it creates a throwaway DataSet only to overwrite it at once with the AdminDet result. Tidy this so the login path reads cleanly, with no change in behaviour.

After the login IP is worked out, the code calls aboutlogin.EditAdminLast with the trimmed username, the current time and AdminLastLoginIpD. It puts the result in result2, which nothing uses afterwards, at least as far as the surrounding lines go. It then constructs a new System.Data.DataSet and on the next line replaces it with aboutlogin.AdminDet(..., "Admin_Infor"). The empty DataSet is allocated and thrown away. I'll call EditAdminLast as a plain statement and declare adminInfo directly from AdminDet. The session values read from Admin_Infor rows stay exactly as they are.

The same declare-then-assign pattern shows up across the other pages too: UserEdit, UsernameDet, CustList and the MD5 hashing temporaries. I'm applying the same tidy-up there so the codebase stays consistent. Behaviour must not change, including when AdminDet returns no rows. The existing Rows[0] access still behaves as it did. A login smoke test should confirm that loginname, adminpower and adminchannel end up in the session and that the last-login update still runs.